Some firmware-update message constructors use inconsistent parameter and local names, such as `deviceID`, `UpdateType` and `Devices`, which break the usual C# camelCase style. Rename them to conventional names so the message classes read consistently. Payload encoding and behaviour must not change.

The `DeviceUpdateStartRequest` constructor takes `deviceID` and `UpdateType`. The first uses an all-caps "ID" and the second is PascalCase, like a property. Both feed `UIntToBytes`, and the results are combined into the payload in a fixed order: device id, update type, data size, checksum. That order matches the documented offsets. I'm renaming them to `deviceId` and `updateType`. The encoding calls and their order stay exactly as they are, so the offsets the getters read still hold. `SystemInfoResponse` has the same problem. There I'm renaming the array to `deviceIds` and the local `Devices` to `devices`, and the count prefix and per-id bytes are unchanged.

Parameter names are part of the public signature when callers use named arguments. Any call site written as `deviceID:` or `UpdateType:` would stop compiling, so I need to search for those. Positional callers are unaffected. Existing payload tests should keep passing without edits. The ids 5 and 7 case still gives a six-byte payload with count 2.